On a fresh install, where CameraFlipped has never been saved, the first press of the flip key (F8) reloads the scene and leaves the view upright instead of flipping it. An unset preference should count as upright, so the first press flips the camera in place.

Right now FlipCameraBy180 flips in place only when the saved CameraFlipped is exactly 1. Every other value goes to the else branch, including the 0 that GetInt returns when the key is missing. That branch saves 1 and reloads the scene, and Awake builds the camera without InvertCam. So on a fresh profile the first F8 does nothing visible except a reload. Only the second press flips. The doc comment states this quirk openly.

I want the test to be on the value that means flipped, not on the value that means upright. Any value other than -1 is treated as upright and goes to -1 in place, by adding InvertCam or updating the existing one. Only -1 goes back to 1 through the reload. The doc comment needs to describe the new rule. I'm not going to make 0 an explicit third case, because that would keep two meanings for upright. The F8 camera test currently seeds CameraFlipped with 1 before loading. It should drop that seeding so it starts from the unset state and checks that a single press saves -1 and inverts culling only while rendering.